Several buff lifecycle paths misbehave. When a control buff starts and its passive's effect buff either has no config or is itself a control buff, OnStart bails out completely, so the start view event and the role-buff-changed event are never sent. This leaves the UI and listeners out of sync. An expired buff still runs its animation and periodic tick in the frame it ends. In the cover comparison between buffs with the same uniqueId, a lower priority buff can still win on value or time left. ToString throws when the sender is null. All four should behave sensibly.

In OnStart, a passive that fires on being controlled is handled by looking up the passive's effect buff. The code returns early in two cases: when TblskillbuffBuff4Proto is null for xiaoguoValue, and when IsControlDeBuff says that effect buff is a control buff. The early return does more than skip the passive. The existing comment admits it also skips the BufStartViewEvent and RoleBuffChangedEvent sends at the end of OnStart. The buff has really started, so listeners have to hear about it. I'll turn the two guards and the passive.OnControlledByState() call into one if / else if / else chain. Each bad case then logs and skips only the passive, and control falls through to the events. I'm keeping the loop guard, because calling the passive there would start another control buff and recurse without end. The comments get updated to say that only the passive is skipped.

In OnUpdate, once buffEndTime is before the logic time, OnEnd() runs, but the method keeps going. The IsShoujiable animation step and the periodic tick then act on a buff that has already ended. I'm adding a return right after OnEnd(). The alternative is to guard each later step with an ended check, but that is spread out and easy to miss when someone adds a step. The comment should change to say the rest of the frame does not run.

In the cover comparison, when uniqueId matches, a higher uniquePriority returns true. A lower one falls through to GetCoverCompareShuzhi and the time-left checks, so a low-priority buff with a bigger value can replace a high-priority one. A lower priority should return false outright. Only equal priorities should go on to the value and time comparisons. I'm adding that branch and fixing the comment.

ToString calls sender.getRoleIdStr() without a null check. It is used in log strings such as the ones in OnStart, so a buff without a sender throws while it is being logged. I'll print "null" for a missing sender. The receiver is still dereferenced, and I'll state that requirement in the comment.

Tests should cover the following. A control buff whose passive config is missing, and one whose effect buff is a control buff, must still emit both events, and OnControlledByState must not be invoked. An expired buff must not tick in its ending frame. Same-uniqueId buffs with lower, equal and higher priority must give false, the value and time comparison, and true respectively. ToString must work with a null sender.